Three test classes each carry their own copy of the same loop. ReplayTests, ClientBattleTests and OnlineTests all run battle frames until a condition holds, answering the player's fork and wonder choices on the way. The copies have already drifted: the online one gives up sooner than the others. ReplayTests also defines its own headless server-style battle controller, although the rules tests already keep one. The tests should share one way of playing a battle forward and one server-like battle, so that a fix or change to either reaches every test that relies on it.

Today each of ReplayTests, ClientBattleTests and OnlineTests has a static PlayUntil(GameRun, Func<bool>, int maxFrames). It steps one frame at a time. Every tenth frame it splits Show() into trimmed lines and looks for "[BattleDestinationPanel]". If that line is there, it clicks OnClick_Direction with the first word of the next line after "descText: " is stripped. It also looks for "[BattleWonderBuildPanel]" and clicks OnClick_Build with the part before the colon two lines down. At the end it asserts the condition with "condition not met; showing:" and the current screen. The three bodies are the same line for line. Only the default frame limit differs: 6000 in replay and client battle, 3000 in online.

Every copy takes the GameRun as its first argument and calls only Run and Show on it. So the natural home is an instance method on GameRun, next to the existing frame-stepping wait and UntilShown. I prefer that to a static helper class. Call sites read as game.PlayUntil(...), like game.UntilShown(...), and the method can use Run and Show directly. GameRun needs System.Linq for the Select over the split lines. I keep the body as it is: the every-tenth-frame check, the line offsets and the assertion message all stay, so no test changes what it clicks or when.

The one real decision is the default limit. I use 6000. The replay and client battle tests keep their current behaviour. OnlineTests goes from 3000 to 6000, which only matters when a condition does not hold within 3000 frames: such a test now runs up to 6000 frames before failing, and passes if the condition holds in between. Any caller that wants a tighter bound can still pass maxFrames. The removed copies leave the Func, Array and Linq usings possibly unused in the three test files. That is harmless, but worth a glance.

ReplayTests also has Logic<T>, a small IDAHandlerBase that runs an action on the display action and finishes it unless told not to. It has ServerLikeBattle too, a BattleController with IS_SYNCING false and a Local connection type. Its handler table sends InitPlayerDA to the player inputs, routes the direction, wonder-build and discard selections into the controller's accept modes, and ends on GameOverDA. The replay test builds one of these to play two AIs to the end. The rules tests probably need exactly this kind of controller as well. I use BattleRulesTests.Battle instead of keeping a second copy. I still need to confirm that it overrides the same members and routes the same display actions, so that the recorded battle and its end do not change. The test reads played.over, so that field has to be on the shared class too.

All call sites move to the instance form. In ReplayTests that means RollMyTurn's two waits, the wait before the history popup opens, and the wait for turn two before conceding. In ClientBattleTests it means the turn loop, the wait before conceding, and the local horatest run. In OnlineTests it means StartOnlineBattle, PlayARound, the wait for the player's next turn after the AI's roll, and the waits for the AI before conceding or sending a refused roll. Nothing else in those tests changes.

No new test is needed, because this is a move and not new behaviour. The existing tests pin it down. The replay test must still read back the same inputs and reach the same end with the shared battle. The client and online battles must still pass the forks and wonder slots through the shared loop. If any of them fails where it passed before, the shared controller or the moved loop differs from the old copy.